Copying a program to other screens currently renames the original program, and its tree node, to the name typed for the copy. It also silently skips the source screen even when the user picks it. After a paste, the tree selects the wrong node instead of the newly pasted program. The copies should carry the typed name, the source should keep its own name, and the pasted program should end up selected.

In the shared-copy branch, the code sets `selectedNode.Text` and `programNode.Obj.name` to the typed name before cloning. Because of that, the source program gets renamed as a side effect, and every clone inherits the name only indirectly. The loop over `SelectDlg.Screens` also does a `continue` when a screen's `unique_identifier` matches the source screen. Choosing the source screen in the dialog therefore does nothing. I'll leave the source's name alone and set `yb_programCopy.Obj.name = name` on each clone. The clone's `path` is built from that name afterwards, so the order works. I'll also drop the skip so the source screen can receive a copy. Whether a copy's path could collide with the source's when the names match still needs a look.

After pasting, `SelectedNode = node` points at a node that is probably not the one `OnLoadPatserProgramTreeNode` created for the pasted program. Rather than track that node through the load call, I'll look it up with `OnGetTreeNodeByCsguid(programNode.Obj.unique_identifier, "")`. The sibling paste path has the same problem and gets the same fix with `pin`. A test should assert that the pasted program's tree node is the selected one, using `Assert.Same`.